When a caller passes a price level to AddLaborToROLine that differs from the customer's own level, fixed-rate labor on tire estimates is priced at the customer's level instead of the requested one. Base rates already follow the passed level. Both should use the level the caller passes, so line pricing is consistent.

AddLaborToROLine takes a PriceLevelID argument and uses it for the base rate. In the tire-estimate branch, for labor.Fixed items, it switches on cust.PriceLevelID instead and multiplies the matching RateLevelN by TireEstBalanceQty. The doc comment even records this split. So any caller that overrides the price level gets a line whose base rate and tire-estimate rate come from different levels. That looks like a leftover, not a deliberate rule. The fix is to switch on the PriceLevelID argument and update the summary to say that both rates use it. I'm not changing the signature or dropping the cust parameter, since other parts of the method may still use it.

When the caller passes the customer's own level, nothing changes. Levels the switch doesn't handle fall through as before. A test should build a customer at one level, call the method with a different PriceLevelID, a fixed labor item and a nonzero TireEstBalanceQty, and check that roLine.Rate equals the passed level's rate times the quantity. Callers that relied on the old behavior still need a look.